When a player reaches a new island, CheckNewIsland decides which feature-unlock popups to show (workers, 2x spin, missions, autospin) by comparing the island number against bare numbers written into the method. The popup thresholds can silently drift from where those features actually unlock elsewhere in the game. The popups should always follow the same shared unlock-requirement values the rest of the game uses.

Right now CheckNewIsland compares app.model.IslandsModel.PlayerIsland.IslandNumber against hardcoded literals. Workers and autoSpin popups fire at 2, and spin2 and missions fire at 1. Those numbers only match the real unlock rules by coincidence. If someone retunes when idle workers or the multiplier unlock, the popup still announces the feature on the old island. I want each check to read from a named entry in Constants.UnlockIslandRequirement: IdleWorkers, Multiplier2, Missions and AutoSpin. That way the popup and the gating logic share one source of truth. I'm keeping the separate if statements rather than merging those that currently share a value, because the requirements may diverge later and each feature needs its own popup call.

Before relying on this, I need to confirm that those four constants exist with the names I'm using and with an integer-comparable type. They should probably hold the current values, 2, 1, 1 and 2, so behavior stays identical today. Whatever gating code decides actual availability should probably use the same constants too. I'll still need to check that. A test should pin that each popup type is set up exactly when IslandNumber equals its requirement constant, and not on other islands. The pet popup call that follows is unaffected.